The animal behaviour scripts hold their per-enemy flags under names taken from the deer script. In the elephant movement script, the flag that says the player's trigger contact has armed one hit is called isDeerDeath. The flag that says the elephant is pursuing the player is called isDeerRun. Neither name has anything to do with deer or death, so anyone reading the hit or chase logic is misled about what they mean. The flags should have names that describe their real role. This should be consistent across the elephant, cheetah and crocodile scripts, with no change in gameplay.

In ElephantMovement, Update sets isDeerRun to true once the player is within 20 units, and nothing shown here clears it again. While it is set, the NavMeshAgent is steered toward EnemyHuntPos. Separately, isDeerDeath is set by OnTriggerEnter and by OnTriggerStay for Player-tagged colliders; the Stay path is gated by oneTimeAttack, which is re-armed through Invoke after 3 seconds. OnTriggerExit clears it when the elephant is not dead. Update consumes it when the player's attackNail animation is playing: it clears the flag and subtracts 20 health. So the first flag really means "a hit is armed" and the second means "chasing". The existing names make the health logic read like a death check, which is exactly the confusion I want to remove.

I'll rename them to isHitArmed and isChasing. I'll also update the comment that explains the one-hit-per-contact-window rule, so it refers to the new name. That is cheaper and clearer than refactoring the shared logic into a base class. That refactor would be worth doing eventually, but it would change structure across several scripts and risk behaviour drift. A pure rename keeps every condition, threshold and animation call identical. Both fields are private and unserialised, so no scene or prefab data depends on their names.

The same flags appear with the same meaning in CheetahBehaviour, CrocodileBehaviour, ElephantBehavior, ElephantBehavior1 and the deer script, so I'll rename them there too for consistency. In the deer script, isDeerRun is public and literally about the deer running. It may be referenced elsewhere or serialised, so I'll leave that one alone and only rename its hit flag. The crocodile's DistanceToDeer local also gets a neutral name. There is no behaviour to test beyond compiling. A quick play check should confirm that the elephant still chases within 20 units and still loses 20 health per attackNail within one contact window.